The server's unit conversions turn a double into a decimal before calling the units converter, using an extension-style SafeConvert call on the double. That call should go through the same shared safe-conversion routine the rest of the RF code uses. Conversion results and the never-throw handling of NaN, infinities and out-of-range values must stay the same.

ConvertIn, the ConvertOut path and the value converter that maps decimal.MaxValue to InvalidValue all call SafeConvert() on the double before passing the value to m_unitsConverter.Convert, and the first two cast the decimal result back to double. Other call sites already use RSAMath.SafeConvert(value) in the Zalrotor.RF.RSA.Shared namespace. Its behaviour is fixed: NaN gives 0m, values at or beyond the decimal range give decimal.MaxValue or decimal.MinValue, and anything else is a plain cast. The extension form is probably being retired, so I am switching these three sites to the static call rather than keeping a second helper alive. The (double) casts on the results already exist in ConvertIn and ConvertOut, unlike the sites elsewhere that now need them.

One edge case needs care. A positive infinity or huge input clamps to decimal.MaxValue, which is the same value the converter uses to signal failure. What Convert does when it receives that as input still needs a look. The NaN branch is already guarded by !double.IsNaN(val) in the third site. ConvertOut keeps its try/catch. Tests should cover ordinary values converting between units unchanged, plus NaN, infinities and values past the decimal range going through ConvertIn and ConvertOut without throwing.